Access checks for directories and files give the wrong answer when a user has more than one Deny rule. If a Deny rule that does not cover the requested rights comes after one that does, the earlier denial is dropped and access is reported as allowed. Any matching Deny should keep access denied, whatever the rule order.

Both the directory check and the file check loop over the access rules and track a `denied` flag. In the Deny branch, when a rule lacks the required right, the code sets `denied = false`, logs the rights and breaks out of the loop. The result then depends on rule order. A Deny rule that happens to name unrelated rights wipes out a denial that an earlier rule set. The `break` also stops the loop, so a later Deny rule that does cover the right is never looked at. The flag should only ever move toward denied. A rule that does not apply should leave it alone, and the loop should go on.

I will drop both the reset and the `break` in that branch and keep the verbose trace. The file method has the same shape, so it gets the same change. Tests should use two Deny rules, one naming the requested right and one naming something unrelated, in both orders. Each order should come out denied, for a directory and for a file.